When a curve is created with snapping, an equal-radius constraint is recorded even if only one of the two curves is a circle. A line snapped to a circle, or a circle drawn against a line, ends up with EqualRadiusCurves. That constraint is meaningless there and can confuse the solver. Equal-radius should only be recorded when both curves are circles.

Right now, after checking that sketchCurve is not null, the code builds a DCMSnapInstanceOnCurveCreation of type EqualRadiusCurves. It does this when either sketchCurve.ProxyTrimmedCurve.Curve or trimmedCurve.Curve is an ICircle, because the condition uses OR. The comment above it even says only one side has to be a circle. So snapping a line to a circle passes the test and registers an equal-radius snap with snapManager. A line has no radius, so that snap has no sensible meaning.

The fix is to change the OR to an AND and rewrite the comment to say both sides must be circles. Mixed cases then record nothing from this block. I don't want to add special handling for line-to-circle, such as a tangency, in this spot. That would be a separate feature, and the snap type here is fixed to EqualRadiusCurves. Whether arcs count as ICircle through IsGeometry is something I still need to check, because it decides whether arc-to-arc snaps keep working. Tests should pin down three cases: circle-to-circle adds exactly one EqualRadiusCurves snap, line-to-circle adds none, and circle-to-line adds none.